The referring-provider transfer dialog still calls the shared library helpers by their old CNI-prefixed names: the stack-trace helper used in its logging and the admin singleton used to fetch referring providers. It also still imports the e_dr namespace. The library now exposes these helpers under NORMETO-prefixed names, and other forms are being moved over in the same pass. This dialog needs to build against the renamed helpers and no longer depend on the dropped namespace, while working exactly as it does today.

Today the dialog's constructor and Dispose each write a "start" and "end" TempLog entry. The method name in each entry comes from CNIStackTrace.getTypeAndMethodStr(false). getReferringDocs fills the referrings array from CNIAdmin.Admin.getReferringProviders(). The file also has a using for normeto.opti.e_dr, but nothing in this file appears to use it. The shared helpers have been renamed to the NORMETO prefix, so these references have to follow. The sibling forms (hieSubmission, DiagAdd, the observation form) get the same treatment, and some of them also lose their e_dr or abeolibs imports.

I'll rename call sites directly, with no alias or shim type. A compatibility wrapper under the old names would just keep the outdated prefix alive across the project. Every stack-trace call keeps its argument (false) and its "start"/"end" strings, so the log output stays the same apart from whatever the helper itself reports. I'm dropping the e_dr using outright. I still need to confirm the namespace isn't used implicitly here, for example by a type in the designer partial. If it is, the build will break.

The logic stays the same otherwise. AddRange still has to run after InitializeComponent, and the index-as-Code mapping back to referrings is untouched. Beyond compiling, a check should confirm that the dropdown still lists the same referring providers and that a selection maps back to the right entry in referrings after sorting. It should also confirm that the TempLog entries still appear on open and dispose. Other files that still reference CNI-prefixed names probably need the same sweep.